The log-data RPC test has two problems. Its cleanup pause does not run after each test, so it is never called by xUnit as teardown. And after the last retry, it still passes a response whose elapsed time equals the wait-response timeout, which is really a timeout. Cleanup should run after every test, and timed-out responses should fail.

The retry loop in RpcTestReadLogData repeats while counter is at most 3 and msec_elapsed is either 0 or at least GetWaitResponseTimeoutMs(). That loop treats a response at exactly the timeout as a failure. The final "Too many retries" assert disagrees with it. It checks the range 1 to the timeout inclusive, so an elapsed value equal to the timeout passes. Setting the upper bound to the timeout minus one makes the assert agree with the loop: 0 fails and anything at or above the timeout fails. The same off-by-one appears in the device-service, test-service and read-values tests, and they get the same bound.

The class is not declared IDisposable, so xUnit never calls its Dispose as per-test cleanup. The sibling classes with a [Fact] Dispose pause only when that method runs as a test of its own. This class probably has a Dispose of that kind too, which I still need to check. If it does, declaring the interface is enough for the pause to run after each test. If it does not, a Dispose method must exist before the class compiles.

A test should confirm two things: a response at exactly the timeout fails the final check, and one just under it passes.